The scene manager misbehaves in three cases. If the scene already on screen is started again, the manager removes that scene from the game's components, so the menu can disappear or stop running. A transition leaves its two screen captures alive after it ends, which leaks graphics memory on every scene change. A scene loaded a second time under an existing name is never set up, so it does not work. All three should behave correctly, and tests should cover them.

When the name in LoadScene is already in the pool, the current code skips LoadSceneManager and Initialize, because both calls sit inside the branch that adds a new entry. The replacement scene therefore has no manager and no initialized state. I will move both calls after the if/else so that every loaded scene gets them. In StartScene the new scene is always added to Game.Components. Navigated then removes CurrentScene, and if that is the same object as the target, the scene is no longer updated or drawn. Guarding the add and the remove with a check for the same scene fixes this without touching the normal path. The other option is an early return when the target is already current, but that would skip OnNavigatedTo and the state handoff. A restart with new state should probably still deliver both.

For the leak, the transition is removed from the components when it completes, but it is never disposed. I will give the Flow transition an UnloadContent that disposes the from and to render targets and its Sprite. Then the completion handler should dispose the transition after removing it, which probably leads to UnloadContent through the drawable component's dispose path. The tests should check three things. First, starting "Menu" while it is shown keeps it as the scene and keeps it in Components. Second, both private render targets of Flow, read through reflection, are IsDisposed after the transition. Third, loading OtherAppScene again under "OtherApp" still lets that flow run through.